Only one quest tutorial has a test today, and it stops partway: it checks that tutorial 4 opens at its quest and advances on the Build button, but never finishes it. The first-run test also expects no tutorial after the opening one, even though the first quest should bring its own tutorial. I want each quest tutorial, 2 through 6, played start to finish at its own quest, with the quest cleared at the end. The first quest's tutorial should follow the opening straight away. That way a broken step or a tutorial that never finishes shows up as a failure.

The tutorial tests cover two things. The first-run test starts a new game, steps through the opening and the first-run tutorial, and then asserts that GetTutorialSequence is -1, meaning nothing follows. The other test sets CurrentQuestID to 3 and calls NextQuest. It checks that sequence 4 starts with QuestManager disabled, taps two steps and the Build button, and ends on step 4 with the Build panel open. Nothing confirms that any quest tutorial reaches its end, that its quest clears, or that tutorials 2, 3, 5 and 6 open at all.

Each tutorial has a quest it belongs to. Tutorial 2 belongs to the first quest, which is now "reach 4 Buildings", and it should begin right after the first-run tutorial. So the first-run expectation changes from -1 to 2. Tutorial 3 goes with the business quest (2), tutorial 4 with production (4), tutorial 6 with the train upgrade (5), and tutorial 5 with research (6). Every test should run its tutorial to the end. Then it should check that the sequence is back to -1, that the quest ID is the right one, that ClearedMessage is showing, and that Debug.Errors is empty.

Much of the setup repeats, so I will pull it into a few helpers. The body of the first-run test becomes a FirstRun helper that returns the player. The old test keeps its assertions, and the tutorial-2 test continues from the same state. StartQuest sets the previous quest as current, calls NextQuest, and waits 3 seconds. I think that wait is needed because the rank-up at some quests changes the level before the tutorial appears. AssertEndedAndCleared holds the shared end checks. Tutorials 3 and 4 follow the same path: build a station, start the quest, pick a category, place a building, tap it while it is under construction, and finish it with a gold ticket. One BuildingTutorial(sequence, quest, category) covers both. It also asserts that the single building is established and belongs to the expected category, so an office cannot pass for a factory.

A few cases need care. In tutorial 2 the map has to be dragged back to the city before the house can be confirmed. After that I wait long enough for the building to finish, and the established count should reach 4, which is what clears quest 0. Tutorial 5 pages right to the second house and unlocks it. The unlock ends the tutorial, but the quest only clears when the research completes, so the test waits and then checks that BuildingUnlock[1] is Complete. Tutorial 6 needs a train, so I will reuse TrainTests.Joined and PickTrain instead of building one by hand. It then upgrades to four carriages, and checks the step count partway through as well as the carriage total at the end.

The economy quest test has to match the new quest order. The first message is now the 4-buildings quest, so the test sets CurrentQuestID to 1 before placing the station. Tapping the first ClearedMessage leaves the ID at 1 and tapping the second moves it to 2, and the QUEST_2 message appears only after a short wait. I still need to check that the game code really starts tutorial 2 after the first run and triggers each tutorial at the quest IDs above. If it does not, these tests will catch it.

The tests should pin down the quest each tutorial starts at, a mid-tutorial step number where the path could go wrong (6, 9, 9 and 7), and the result in the world: buildings established, the research finished, carriages added. Most of all they should pin down that each tutorial ends cleanly and clears its quest with no logged errors.